The game scene controller has accumulated dead weight that makes it harder to read and maintain. It has an unused static callback field and an unused private helper that formats on/off text. It has several empty if/else blocks that check debug, beta or mission flags and do nothing. One debug/non-debug branch sets a mission flag to the same value on both paths. The room-code generator wraps integer random values in a floor call that does nothing. I'd like this cleaned up with no change in behaviour, so the startup and mission-end logic is easier to follow.

GameScene carries several leftovers. There is a static TweenCallback field, fd, sitting under the message-box comment, and I don't see it used here. There is a private translateOnOff(bool) helper that returns " on" or " off", which looks unused. The chargeurState == 3 check is empty, and so are the VarG.debug, VarG.ModeMission and VarG.debugBETA checks during initialisation. The mission failure and success handlers both end in empty else blocks. The william.missionDisponible assignment branches on VarG.debug, but both arms set it to false. None of these affect behaviour. They only make a reader wonder whether something was meant to happen there.

The room code is built from three calls to UnityEngine.Random.Range(0, 10), each wrapped in Mathf.FloorToInt. With integer arguments, Range already returns an int with an exclusive upper bound, so each digit is 0 to 9. Flooring that int changes nothing. Calling ToString on the int directly gives the same three-character digit string, so VarG.codeRoom stays the same in form and distribution. I'm keeping the integer overload on purpose. Switching to float arguments would change the range semantics and would need the floor back.

I'm choosing to delete rather than comment out or stub. The empty conditions read as forgotten work, and leaving placeholder braces keeps that confusion. For the william flag, I'm collapsing it to a single unconditional assignment instead of keeping the branch in case debug should differ later. If it ever needs to differ, the branch can be reintroduced with real content. Before dropping fd and translateOnOff, I still need to check the project for any other references. translateOnOff is private, so only this class matters. fd is private static, so likewise. The compiler will flag any miss. I'm tidying a similar class alongside this one, ActionsCarteVirtuelle, where unused Object fields are removed, a parameter is renamed, and a redundant GetComponent<Camera> on a field that is already a Camera is dropped. It's the same intent.

There isn't much new behaviour to pin down. A useful check is that codeRoom is always three characters, each a digit from 0 to 9, across many generations. A startup pass should confirm that william, franz and jeremie all end up with missionDisponible false in both debug and non-debug modes. The mission end paths should still set MissionGestion.resultat as before and reach the menu or restart.